The test machine's database query helper only takes a finished SQL string. A test that needs to look up a row by some value has to paste that value into the SQL text. Tests should be able to pass values separately from the SQL, while every existing call keeps working unchanged.

Today `Query` returns null if `DbPath` doesn't exist. Otherwise it opens the database, sets `CommandText` to the given SQL and runs it. It returns the first column of the first row as an invariant-culture string, or null if there is no row or the value is NULL. There is no way to bind anything, so checks such as the `ToolbarsRemoved` setting lookups write the value literally into the query. That gets awkward as the toolbar remover tests grow.

I'll add a trailing `params object[]` and bind each value by position as `@p0`, `@p1` and so on. This keeps calls like `Query("SELECT Value FROM Settings WHERE Name='ToolbarsRemoved'")` compiling and behaving exactly as before, because the array is then empty and the binding loop does nothing. Positional names are enough for a test helper; named parameters would make every call longer for no gain. One edge case needs a check: passing a null value through `AddWithValue` may need `DBNull` to bind as SQL NULL. A check should show that a bound value picks the right row and that literal-only queries still return the same results.